The worker script and other scripts pick random indices into arrays and store them in variables named `num` or `Num`. Those names don't say what the number indexes, so the code is harder to read. The variables should get descriptive names, and behaviour must stay exactly the same.

In WorkerController, `num` holds a random index into `points`. Start sets it once, and Update sets it again whenever `worker.remainingDistance` drops below 1f, then sends the NavMeshAgent to `points[num].position`. The only use of the value is to choose a waypoint, so `pointIndex` describes it better. The field is private and set only here, so renaming it can't break the inspector or other scripts. RandomizeTrains has the same problem with a local `Num` that indexes `savedSlots`, and I'm renaming it to `slotIndex` so both files follow the same pattern.

This is a rename and nothing else. I'm not changing the `Random.Range` bounds, the 1f threshold, or the hardcoded 4 in the trains script, even though those might be worth another look later. A logic test has nothing new to check. The project needs to compile, and a quick play session should show workers still walking between waypoints and trains still picking slot colours.